The ProximitySensor plugin's source files carry `using` directives for namespaces they no longer reference, such as Interop, HPD and DCF.Interfaces. This adds compiler and IDE noise and suggests dependencies that don't exist. Trim the imports so each file lists only what it uses, with no change in behavior.

This file imports the plugin's Interop and HPD namespaces and DCF.Interfaces, but its body probably no longer uses any type from them. They look like leftovers from earlier refactors. The same kind of dead import shows up across the plugin: Events, Notifications.Popup, Settings.Meta, Logging, RangedEnumSetting, the Asimov Lockdown and Scheduler namespaces, and the Intel STL and optimizer-provider namespaces in another file. I'm cleaning these up together rather than one file at a time, so the plugin's dependency picture is accurate.

Before deleting any directive I have to confirm that nothing in the file resolves a type, extension method or attribute through it. Extension methods and `using static` imports are easy to miss. The remaining directives, including Container, SensorHelper, Settings and System.ServiceProcess, stay as they are. There's no runtime behavior to test. The check is a clean build with no new errors, and ideally no unused-using warnings left in the touched files. Once no file imports the DCF or Intel namespaces, the project's references to them still need a separate look.